The search context offers reference lookups for industry sectors, equity sub-types, Moody's and S&P ratings, mortgage agencies, pool types, CMO/ABS sub-group types and asset categories, but it has no way to fetch the list of government/corporate bond contributors, which callers need to build fixed income searches. The existing lookups also take the cancellation token first and the progress reporter second, although their documentation lists progress first. Callers should be able to fetch the contributor list like any other lookup, and every lookup here should take progress first and the cancellation token second.

Each lookup in this partial class is a thin async wrapper. It builds a relative Uri from the service operation name, calls ExecuteAsync with "GET", no operation parameters, the cancellation token and the progress reporter, and casts the result to IDssEnumerable of the content type. The signatures currently put CancellationToken first and IProgress<HttpAsyncStatus> second. The XML comments above every one of them document progress first, so signature and documentation disagree. The other helpers that SearchContext exposes take the cancellation token before progress, and ISearchContext has to be checked so that its declarations match whatever order I settle on.

Two things need doing. First, I need a GovCorpContributor lookup. It follows the same pattern as its neighbours: a relative Uri for "GetGovCorpContributors", a GET through ExecuteAsync typed on ValvaTo.Select.Api.Content.FixedIncome.GovCorp.GovCorpContributor, and an explicit cast of the awaited result. Second, I need to swap the parameter order on all eight existing lookups so that progress comes first and cancellationToken second, both still optional with the same defaults. The new method uses that order from the start.

I am keeping the relative-Uri-plus-ExecuteAsync form rather than switching these to the ExecuteCollectionAsync/ApiService helper that the historical lookups use. Those historical methods build an absolute address under a versioned "SearchApi/V25/..." path. The lookups here address service operations relative to the context's base address, and moving them onto that helper would change which URL each one requests. I also don't want a shared private helper that takes only the operation name. The explicit type argument, cast and return type make each method self-contained, and that matches the rest of the file. The earlier synchronous-wrapper style, where an Async method simply returned a non-async sibling, is being dropped elsewhere, so I am not adding one of those for contributors.

The edge cases are the same as for the existing lookups. The operation name is only checked when the request is sent, so a misspelling of "GetGovCorpContributors" fails at run time rather than at compile time. If ExecuteAsync hands back something that does not implement IDssEnumerable of GovCorpContributor, the cast throws InvalidCastException inside the awaited call. A null result passes through the cast unchanged. The Uri must stay UriKind.Relative, because an absolute one would bypass the context's base address.

Reordering the parameters changes the public signatures. Callers that pass only a token positionally will now fail to compile, since a CancellationToken does not convert to IProgress<HttpAsyncStatus>. That failure is loud, not a silent misbinding. Callers that pass no arguments, or that use named arguments, are unaffected. I still need to update ISearchContext and any in-project callers that pass arguments positionally. I also need to make sure no duplicate GovCorp contributor or industry lookup definitions remain compiled in another part of this partial class, because two members with one signature would be a build error.

A test should call the new contributor lookup against a stubbed transport and check three things: it issues a GET to the base address joined with "GetGovCorpContributors", it forwards the cancellation token and the progress reporter, and it returns the deserialized contributors typed as IDssEnumerable of GovCorpContributor. For the reordered lookups, one test should call a method with a progress instance as the first positional argument and check that it receives notifications. Another should call it with a cancelled token passed by name and check that the call is cancelled.